The serial-port communication class is hard to read and maintain. Many locals have opaque names like cq, cr, cs, ct, cu, ex, k, j, rl, crc and bytearray. Some names are wrong for what the values do. ZEMBPRO_READMEMORY and ReadBlock take a "TimeoutMS" that is really an attempt count. The "lastpkt" flag is really the data-check flag. Init stores the command code in "ReqBuf". A constant named FCT_SYSTEM stands in a length/command slot where the surrounding code uses plain numbers. I want names that say what each value is, matching the sibling transport classes, with no change in behaviour.

Right now this class works, but reading it means decoding each variable. In ZEMBPRO_READDATA1, cq is the retry counter, cr is the working copy of the command code, cs is the buffer handed to READDATA, ct is a saved copy used to restore it on each try, and cu is a 2048-byte scratch array passed as READDATA's last argument. The parameter lastpkt is passed straight through as READDATA's CheckData argument and raises the retry count from 1 to 6. So the doc comment calling it "lastpkt" misleads. ReadBlock has a similar problem. Its loop runs while TimeoutMS-- != 0, so the value counts attempts, not milliseconds. The summary even has to apologise for that. ZEMBPRO_READMEMORY just forwards the value.

The fix is to rename, not to restructure. I'll call the ZEMBPRO_READDATA1 locals retry, cmd, sendBuf, saveBuf and marks, and the parameters CheckData and TimeOutMS, matching how SendCmd and READDATA_PICE_BY_PICE already spell them. The TimeoutMS parameter of ReadBlock and ZEMBPRO_READMEMORY becomes Retries. The apologetic sentence in the ReadBlock summary can then go. In READDATA_PICE_BY_PICE, k and j become offset and blockLen, bytearray becomes pieceBuf, and rl becomes noRep. The UDP class already uses offset, blockLen and noRep, so the two transports will line up. In the large-block reader, DataType holds a command code and crc is a generic failure flag, not a CRC, so they become cmd and failed. In the hash check, sent holds the hash the device reports, so checkHash is clearer. In Init, ReqBuf is the command word and reqLen is the return value that becomes SessionID, so Cmd and ret describe them. The null dataBuf and zero dataLen locals add nothing and can be passed inline. The same goes for one-use temporaries like cs and cq around the checksum serialisation in the ack path and in the packet builder.

FCT_SYSTEM is the one spot that is more than a rename. It appears once as the fourth argument to SendCmd for the 1503 request, and once in the list of command codes that skip the ZEMBPRO_READDATA1 path. Everywhere around it the code uses bare numbers (7, 111, 13, 34, 9, 120, 1048). A symbolic name whose meaning doesn't fit either use reads worse than the literal. I'll write 11, presumably the constant's value, but I need to confirm its definition before swapping so behaviour really stays identical. The sibling transport classes make the same swap in their 1503 call and switch.

I considered a larger cleanup, such as turning the retry loops into helpers or giving names to the magic reply codes (2000, 2001, 65534, 1501). That would widen the change and risk shifting semantics in code that talks to hardware, so I'll keep it to names. I'm deliberately not touching control flow. The `Retries-- != 0` form, the 200-byte block size, the three tries per piece, and the 65534 result when CheckData retries run out all stay as they are.

The other places I need to keep in step are the parallel classes for the other transports. lastReplyID and recvBuf in the read threads, pieceBuf in their piece-by-piece readers, and ret instead of num are the same vocabulary. Any caller that uses named arguments for the renamed private parameters would also need updating. These methods are private, so probably none exist, but a build will confirm it.

Since behaviour must not move, tests should pin the observable contract. ZEMBPRO_READDATA1 should make one READDATA call without CheckData and up to six with it, and it should report 65534 when every try returns 2000 with a negative result. ReadBlock should make exactly the given number of attempts on retryable replies and return -2 on any other non-2000 reply. Init should still set SessionID from SendCmd's return when the reply is 2000. The 1503 request should still go out with 11 in the same argument position.